Two things go wrong today. When the program is started again with a file given by a relative path, the already running instance receives that path and resolves it against its own working folder, so it opens the wrong file or none. Closing a project also goes ahead even if a document refuses to close, and each document may ask about saving a second time. A kept-open document should stop the project from closing.

The argument parser adds each non-switch argument to the list exactly as typed. Those files are handed to the running instance, whose working folder can differ from the one where the user typed the command. So I resolve each one with Path.GetFullPath at parse time, while the current folder is still the caller's. A test should start the program from a temporary folder with a bare name like New.mimov, with a fake instance listening on a port. It should check that what arrives is the name joined to that folder.

CloseCurrentProject calls SaveDirtyContainedEditors and then CloseAllContainedEditors, which returns void and ignores what each TryClose returns. If a document stays open, the project is closed under it anyway. I make CloseAllContainedEditors return bool and stop at the first document that refuses. While it runs I raise mWithinClosing, in a try/finally so it always drops back, so documents know they are part of a larger close and don't ask again on their own (that field probably exists already; I need to check it is honoured there). CloseCurrentProject then closes the project only when both steps succeed. The override in the MovieSync MDI editor has to pass the result through and close its project only on success. Mimic's collection open and close paths also need to check it. When opening a collection, the documents should close before the lock is taken, so a refusal leaves everything untouched.